Login values in config.xml break when they contain XML special characters. A password stored as `s&amp;a` shows up as the escaped text instead of `s&a`, so the server, uid and pwd handed to NBase.AppSettings are wrong. Entering a user name such as `t&<r` can't be saved or read back cleanly. Path and namespace have the same problem. Separately, right-clicking a table in the left tree does not select it, so that table's context menu acts on whichever node was selected before. Both should behave as a user expects: values round-trip exactly, and right-click targets the clicked table.

The main form reads root/namespace, root/path, root/server, root/uid and root/pwd from config.xml through InnerXml. It also writes path and namespace back through InnerXml when it saves and fills NBase.AppSettings. InnerXml treats the text as markup. Reading returns the escaped form, so `s&amp;a` comes out literally with the entity. Writing a string with `&` or `<` either fails to parse or produces something other than what was typed. The connect dialog does the same thing with server, uid and pwd, and it is being moved to InnerText too. This form must follow, or the two sides disagree about the stored text. After the connect dialog returns OK, this form copies server, uid and pwd into its own fields, and those copies would still carry the entity form.

The fix is to use InnerText everywhere these nodes are read or written. The setter escapes and the getter unescapes, so the stored XML stays well-formed and the value the user sees is exactly what they typed. I could escape and unescape by hand around InnerXml, but that repeats what the DOM already does and is easy to get wrong in one of the several spots. Plain values with no special characters read the same either way, so existing configs keep working.

For the tree, a right-click does not move the selection on its own, and the context menu acts on SelectedNode. I'll handle the tree's node mouse click event and, when the button is the right one, set SelectedNode to the clicked node. Left-click behaviour stays as it is. The handler has to be wired in the designer file alongside the existing BeforeExpand and DoubleClick handlers. It also selects server and database nodes on right-click, which is harmless. The double-click path that opens a table is not touched.

Tests should cover these cases. A config whose pwd is `s&amp;a` should show `s&a` in the login dialog, while path and namespace still read as `out` and `Model`. A uid of `t&<r` should be saved and read back intact via InnerText. Right-clicking orders while goods is selected should open orders, not goods.